The card depth code in the shop item carousel writes its depth as a ceiling of an explicit (int) cast on the literal 100, divided by dis, plus a flat offset. The cast does nothing, because 100 is already an integer. It misleads readers into thinking integer division or truncation happens before the ceiling. The same form appears in the other shop managers. I want these expressions to read plainly, so nobody "fixes" or copies a cast that means nothing. The depth values and the layering of widgets on each card must stay exactly the same.

In ShopItemManager, each card widget gets a depth of Mathf.CeilToInt((int)100 / dis plus an offset). The offsets run from +1 to +6, so ItemBG and Shine sit lowest and Level sits highest. dis is compared against 0.2f, so it is probably a float. In that case the int literal is promoted and the division is already done in floating point. The (int) cast applies only to the constant 100, which is already an int, so it changes nothing. The trouble is that it looks like the code truncates something, or means to. That invites a "fix" that could really alter the depths.

The cleanest answer is to drop the cast and leave the rest of each expression alone. I don't want to write 100f or add a shared helper for the depth. Dropping the cast is clearly behaviour-preserving, and the other forms widen the change. A helper would also pull the offsets away from the widgets they belong to. The same cast pattern appears in ShopFightMaximumManager, ShopShieldManager and ShopResourceManager. I'll apply the same edit there so the four managers stay consistent. Their comments and offsets stay as they are.

Nothing about edge cases changes. Very small or zero dis behaves exactly as it did before. That path is unchanged by this cleanup and deserves its own look if it matters. A test should pin the computed depths for a few sample dis values and show they are identical before and after. dis of 0.25 giving 401 for a +1 offset and 0.1 giving 1001 are good anchors. It should also check that the relative order of the widgets holds.